Every request method in the app's service classes (equipment, drawings, documents, time registration, schemes and others) hard-codes the same timeout number, 600000, in each call to the shared Get, CreateGet and CreatePost helpers. Nobody can tell at a glance what unit it is, and changing the timeout means editing dozens of call sites by hand, where it is easy to miss one. We want one shared place that defines the default request timeout and every one of these calls using it. How long a request waits before timing out should not change.

Right now each service method builds its URL and passes the literal 600000 as the timeout argument to Get, CreateGet or CreatePost. In this file that covers every equipment call, from CreateTaskEquipmentResponse through ValueIsUnique, GET and POST alike. The drawing, document folder, time registration and scheme services follow the same pattern. One document service even carries a comment saying 600000 is "10 minutes if it is in milliseconds". That hedge shows the problem: the unit is unclear and the number is copied everywhere with nothing tying the copies together.

The fix is to define the default timeout once, next to BaseUrl in Constants, and pass that name at every call site. I will give the constant the same value, 600000, and the same type the helpers' timeout parameter expects, which is probably int. That keeps runtime behavior identical and the change purely mechanical. I still need to confirm the parameter type on Get, CreateGet and CreatePost so no implicit conversion or overload shift slips in.

I also considered putting a default value on the helpers' timeout parameter so callers could leave it out. Most calls pass the timeout last, but the GET calls pass it in the middle, followed by _defaultCts.Token and often a trailing false. A default would mean reordering parameters or naming arguments at every GET site, which is a bigger and riskier edit than swapping one literal for a named constant. Making the timeout configurable at runtime is out of scope. The goal is one definition, not new behavior.

A few call sites need care. The scheme service calls CreateGet with a named first argument, url: url, followed by positional ones. Replacing only the literal keeps the argument in its original position, so it still compiles. Some calls end in ConfigureAwait(false), and those stay as they are. The equipment service also has a method documented as bypassing the base helpers and building its own HttpClient. It does not go through these timeout arguments, so whatever timeout it sets still needs a look before I decide whether it should use the same constant. Other places that pass a different timeout on purpose must keep their value, so I will only replace exact occurrences of 600000 in timeout position.

Beyond this file, the same replacement applies to the drawing, document folder, time registration and scheme services and to any other service calling these helpers with the literal. Afterwards I will search the project for any remaining 600000 passed as a timeout. The old comment about the number meaning ten minutes should be revisited, since its wording refers to the literal.

For tests, the key thing to pin down is that the shared constant equals 600000, so a later edit cannot silently shorten or lengthen every request. If a test can inject a fake message handler or observe the timeout the helpers apply, one representative GET and one POST should show the same timeout as before. Beyond that, a clean build of all the changed service classes is the main check, because the edits only touch arguments.